The persistence layer reads its NHibernate settings from the configuration using keys prefixed with "hibernate.", such as the connection string and the dialect. Configurations that use the unprefixed property names are not picked up. Database creation, attaching, existence checks and plain statement execution therefore get no connection string, and catalog lookup by dialect fails. These operations should work with the unprefixed property names so that a standard configuration drives them.

Everywhere this class needs a connection, it calls this.configuration.GetProperty("hibernate.connection.connection_string"). That covers the attach attempt, the create-database fallback, ExecuteNonQuery, and the method that builds a SqlConnection to look up a database by name. Where the configuration holds the property under the unprefixed name "connection.connection_string", this lookup probably returns null. The null then goes into GetGeneralConnectionString or ExecuteQuery. The attach path catches Exception and falls through to creation, so a bad key there is easy to miss until creation itself fails.

The fix is to read the key that is actually set, "connection.connection_string", in all four places. I could try both keys as a fallback, but that keeps two spellings in use and hides misconfiguration. I'd rather switch over fully. The same prefix problem sits in the catalog factory lookup, which indexes catalogs by GetProperty("hibernate.dialect"), so that becomes "dialect" too. Otherwise the catalog factory comes back null and throws ImproperConfiguration. I should also search the project for any other "hibernate."-prefixed reads, and check any configuration files or code that set properties under the prefixed names, so they don't break.

A test should build a configuration that has only the unprefixed connection string and dialect. It should then check that ExecuteNonQuery reaches the configured connection and that the catalog factory resolves for the dialect. The creation path should use the general connection string derived from that same value.